Two lookup methods in this data-access class, one for natureza de operação and one for NATOP, build their result list in a local variable called `selectize2`. The name suggests there is a first "selectize" somewhere, but there isn't, so it confuses anyone reading or reviewing these methods. Please give the list a clear name that says it is the list of selectize options being returned, and use it the same way in both methods. This is a readability cleanup only. What the methods return must not change, including the empty-ID placeholder entry.

Both methods create a `List<SelectizeAjaxPostModelBOOutput>` called `selectize2` near the top. They build SQL in a `StringBuilder`. When rows come back, they map each row into an output object, add it to the list and return the list. If the code falls through instead, a fallback block adds one placeholder entry with an empty `ID`. The text is "Nenhuma natureza de operação cadastrada!" in the first method and "Nenhuma NATOP cadastrada!" in the second. The list is returned after that. The logic is fine. Only the name is the problem: the "2" hints at a sibling variable that does not exist, and that makes readers hunt for it.

I am renaming the local to `lstSelectize` in both methods. It follows the list-prefix style, and it keeps "selectize" so the link to `SelectizeAjaxPostModelBOOutput` stays obvious. I thought about a more domain-specific name per method, such as one naming natureza de operação. But both methods fill the same output type for the same front-end widget, and one shared name keeps them parallel and easy to compare. The variable is local in each method, so every declaration, `Add` call, `Count` check and `return` inside those two bodies has to change together, and nothing outside them should refer to it. Other methods in this class probably build selectize lists too, and I still need to check whether any of them use `selectize2` and should get the same rename.

The behaviour must stay exactly the same. The early `return null` when `_userBO` is null stays. The fallback check `lstSelectize == null || lstSelectize.Count == 0` keeps its current form. The null half can never be true, because the list is created up front, but tidying that is outside a rename. The placeholder text and the empty `ID` must not change, because callers probably treat an empty ID as "nothing to select".

This is a pure rename, so compiling proves most of it. Any existing tests should still pass without edits. The useful check is that each method still returns the mapped rows when data exists. When no rows are mapped, it should still return exactly one entry with an empty `ID` and its own message text.